In the level/tool info panel, when a tool's low damage plus its high damage reaches 100 or more, the tens digit of the high-damage display is indexed past the end of the digit sprite array. This breaks the display. The panel should instead show the last two digits, the same way the other damage readouts already wrap.

The panel builds damage digits by indexing the sprite array fx. For MinDamage, eu[2] uses MinDamage / 10 % 10 and eu[3] uses MinDamage % 10. For the upper value, eu[4] uses (MinDamage + MaxDamage) / 10 with no % 10. A sum of 100 or more therefore produces an index of 10 or higher, which reads past the end of fx and probably throws. I could clamp the value or widen the display to three digits. The simplest consistent fix is to apply % 10 to the tens digit, as the neighbouring digits already do, so that only the last two digits show. The existing enabled check on eu[4] (hidden when the sum is 9 or less) still holds. The ones digit eu[5] already wraps.

A test should give a tool MinDamage 47 and MaxDamage 58 and check the four digits eu[2..5]. The expected reading is "4705", since 105 wraps to "05".